NamedValueRemap does not require a ValueID the way its parent NamedValueModifier does. Its required-field table starts from the base leaf set, so a remap entry with no ValueID passes validation. It should inherit NamedValueModifier's required fields, including ValueID, and then add its own RemapFrom and RemapTo.

Today NamedValueModifier declares a private static BaseRequired that hides ValueModifier.Leaf.BaseRequired and adds "ValueID" as an ID<float>. Because that field is private, NamedValueRemapModifier cannot see it. So it copies ValueModifier.Leaf.BaseRequired explicitly and adds only RemapFrom and RemapTo as float ranges. Its doc comment even admits ValueID is not among its required fields. I think that is an accident of visibility, not an intended difference. A named value remap still names a value.

My fix is to make the parent's hiding field protected static, marked new because it deliberately shadows Leaf.BaseRequired. The remap table can then build from the unqualified BaseRequired, which now resolves to the parent's table with ValueID. Both doc comments should be updated to match. I prefer this to duplicating the ValueID entry in the subclass, because it keeps a single source for the named-value fields. It is also worth a look at whether any other subclass of NamedValueModifier relies on the unqualified name. A test should check that the remap's required set contains ValueID, RemapFrom and RemapTo. It should also check that a remap missing ValueID now fails validation.